When a group of scan lines is sent, a failure on one line is silently lost, because the result of each line replaces the previous one and then the end-group result replaces them all. Any line failure should stop sending and be reported as the group's error. Also, restoring saved scan lines wrongly treats the metrology field as a scan line.

Right now the loop over `_scanLines` writes each `_controller.ScanLine` return into `_tid`, and `_tid = _controller.EndGroup()` then overwrites whatever came back. A negative code from a middle line vanishes, and later lines keep going out after one fails. I want to hold the first negative `rc` in a local, break out of the loop, and still call `EndGroup` so the controller isn't left with an open group. If a line failed, that stored error replaces the `EndGroup` result in `_tid`, so the existing failure path (handlers removed, error reported) handles it. I keep `EndGroup` ahead of the override rather than skipping it, since closing the group matters more than its return value.

In parsing, `substrs[3]` holds `_metrology`, but the reverse loop runs while `i > 2`, so index 3 is also read as a scan line. The fix is to stop at `i > 3`, and the comment changes to say index 4. Tests should check that a line failure stops further lines, still calls EndGroup, and yields that line's code, and that a parsed string with no lines leaves `_scanLines` empty.